When a filter carries both ordinary criteria and a `criterioAvanzado` string, the invoice data-access code keeps only the advanced condition. All the ordinary criteria are silently dropped from the WHERE clause. Lookups, counts or deletes built this way can therefore match far more rows than the caller asked for. The criteria should be combined, so that both the advanced text and every ordinary criterion apply.

The helpers that fetch, delete or update a single invoice by id also still build their equality criterion with `Igual`. They need to use the equality operator the `Criterio` operator enum now expects. The same two problems exist in the related tax, line-item and electronic-invoice classes.

Two query-building paths in this class, and in its sibling DALCs, loop over `filtro.criterios` and accumulate a condition string in a local variable (`strWhere` in this class). Then, if `filtro.criterioAvanzado` is non-empty, they overwrite that variable with `" And " + filtro.criterioAvanzado`. That assignment throws away everything the loop just produced. The parameters for those criteria are probably still added to the parameter collection, but the SQL no longer references them.

The effect is that any caller mixing an advanced condition with normal criteria gets a looser query than intended. For a delete, that is a real problem. The fix is to keep the accumulated text and prepend the advanced part: `" And " + filtro.criterioAvanzado + strWhere`. I am not swapping the order or restructuring the `else if` branch, because I want the change to stay minimal and identical across the four classes. Since the loop's output probably already starts each criterion with its own connector, appending it after the advanced text should produce valid SQL. I want to confirm that in `AddWhereParameter` before relying on it.

The id-based `getElement`, `delete` (both overloads) and `update` (both overloads) build a single criterion with `Criterio.EOperadorBinario.Igual`. The operator enum probably now names equality `EQUIVALENTE`, and the same substitution is needed in the FacturaImpuesto, DetalleFactura and FacturaElectronica classes. The electronic-invoice file also needs a `using Models;` so the types resolve there. I need to search the remaining DALCs and any callers for other uses of `Igual`, because a missed one will either fail to compile or pick the wrong operator.

Edge cases. With no ordinary criteria and an advanced string, `strWhere` is empty, so the result is the same as before. With no advanced string, the `else if` path is untouched. With both, the advanced condition and every criterion now apply together.

A test should pin down several things. A filter with one equality criterion plus a `criterioAvanzado` must return only rows satisfying both. The same pairing passed to the delete path must remove only the intersected rows. The id-based get, delete and update must each affect exactly the row with that id.